Connecting to a TeSysU device through the DTM does not work. The connect and disconnect functions are tied to the TeSysT system device, and the system device does not provide the command loop or the drive-presence check that connecting starts. Connect and disconnect should work for TeSysU as well as TeSysT.

Today the system device's constructor creates the scope services (force-trigger start and stop, scope synchro) and the parameters manager services, each held in a field marked [ProvidedService()]. It creates no CommandService and no SystemCheckForDrivePresenceService. ConnectService probably starts both when a connect runs, so on a device that does not provide them the connect fails or does nothing. I will add both as private [ProvidedService()] fields in the Scope region and construct them with this, next to scopeSynchroService. That follows the pattern already used, so no separate registration step is needed. I still need to check that neither constructor depends on a service built later in the constructor.

The connect and disconnect function classes also hard-code "TeSysT#" in SYSTEMDEVICE_PATH. They should instead build the path from Kernel.DomainId, so the same element lookup works under TeSysU.

For tests, a TeSysU DTM should apply a topology against the simulated device and end with BASE, CONTROLUNIT and MODULE as sub-devices and "Fault reset" among the functions. The DTM tests share the kernel, so they go in one collection so they do not run in parallel.